In the Mongo DB code under quaravan.DataBase.Mongo.DB, three places insert a document and then check the write result through a variable named just `x`. The name says nothing, so readers of the error-handling branches have to look back to see what `x.Ok` and `x.ErrorMessage` refer to. The result variable should have a descriptive name at all three sites. Behaviour must stay exactly the same: same inserts, same logging, same exceptions.

Right now each of the three sites builds a BsonDocument and calls Insert. Two call `col.Insert(bson)` and one calls `rules.Insert(bson, WriteConcern.Acknowledged)`. Each stores the returned write result in `x`, checks `x.Ok`, and on failure logs `Error: {x.ErrorMessage}` through `Logger.General().Error(null, ...)` and throws a `MongoException` carrying that message. Nothing is broken. The problem is that `x` tells the reader nothing, and because the same pattern appears three times the vague name shows up all over the file. I'll rename it to `insertResult` everywhere, including inside the interpolated log string and the exception argument. A name like `result` would be too generic next to the other Mongo calls in this class, and `writeConcernResult` would tie the name to a type I don't need to mention.

I considered pulling the repeated check into a helper, but that goes beyond a rename and changes the shape of the code, so I'm leaving it out. Each `x` is declared with `var` inside its own block, so renaming can't collide with another local as long as no `insertResult` already exists in those scopes, which I should confirm. The log text and the exception message stay identical. No other code touches these locals, so nothing else needs to change. Existing tests, if there are any, should still pass unchanged: a failed insert still logs and throws with the driver's error message.